The battle tutorial step is unreliable when it is restarted, reset, or moves on to the next combat sub step. Restart and Reset assume a current combat sub step exists and fail when there is none. Event subscriptions from earlier runs (trigger listeners, wave counting, chest spawns, battle-event-done, and the sub step's completion event) are left attached. A stale wave counter carries over into the next run. Combat won through the completion cheat is not always handled. The step should go back to a clean state each time it is restarted, reset, or advanced.

Right now `Restart` sets `mNextSubStepIndex` back to -1 and unsubscribes `OnSubStepCompleted` from `mCurrentCombatSubStep` without checking for null. `Reset` does the same after `ClearTriggerListener`. If either runs when no sub step is active, for example after the last one was disposed, it throws. `Restart` also never calls `ClearTriggerListener` and never resets `mLastWaveIndexCompleted`. It never detaches `OnWaveCompletedCounter` from `EnemySpawnManager.OnWaveCompleted`, so a restarted battle can count waves twice or start from a stale index. The place that disposes the current sub step and sets it to null also just calls `Dispose`. It leaves `OnChestSpawn`, `OnBattleEventDone`, the trigger listener and the completion handler attached, so handlers can fire against a step that no longer exists.

My plan is to make every exit path explicitly undo what setup hooked up. In `Restart` and `Reset` I clear the trigger listener, unhook the wave counter, set `mLastWaveIndexCompleted` back to -1, and null-guard the completion unsubscription. Before disposing a sub step I detach its completion handler, chest-spawn, battle-event-done and trigger listeners. Unsubscribing a C# delegate that was never added does nothing, so these calls are harmless even when a path never subscribed. That lets me avoid tracking subscription state with flags.

When a sub step starts, I also want `CombatManager.OnCombatWin` to route to `OnHandleCompleteCombatCheat`. That method probably already exists elsewhere in the class, and I still need to check it. Sub steps start repeatedly, so I remove the handler before adding it so it is attached only once. A test should restart mid-battle and after the final sub step without throwing. It should check that a single combat win calls the cheat handler exactly once, and that wave counting begins fresh after a restart.